In LerNroSerie and LerFirmware the command byte arrays carry redundant (byte) casts on constant values, and LerFirmware sets VersaoFirmware twice, the first time with the untrimmed string that is overwritten at once. This is tidy-up only, and behaviour must stay the same.

LerNroSerie builds its command as { 0, (byte)78, (byte)82 } and LerFirmware as { 0, (byte)86 }. In a byte array initializer, constant ints that fit in a byte convert implicitly, so the casts add nothing. Dropping them leaves the bytes sent to Fluxo.EnviarAsync unchanged. LerFirmware also stores the raw nine-byte decoded string in VersaoFirmware. It then takes Substring(2, Length-2) and stores the result in VersaoFirmware again. Between the two there is an await-free, synchronous stretch, so probably nothing can observe the first value.

I remove that first assignment and keep the one after trimming, which keeps the final state the same. I am not changing the offsets, lengths or the try block. A test should check that the bytes sent and the returned strings are the same as before for a canned response, and that VersaoFirmware ends up equal to the trimmed return value.